Falling off the bottom of a stage does nothing today: the player keeps dropping with no recovery, so the run is effectively stuck. A fall should put the player back at the last checkpoint reached, with full HP and the enemy-hit count starting again from zero, so that a fall is a setback and not a dead end. Also, clearing a stage must not carry that stage's checkpoint into the next one. The player should start the new stage at its normal spot, not at a position left over from the old stage.

The stage flow tests cover pause and restart, checkpoints, game over and end, and stage clear, but nothing covers falling. PlayerController is getting a fall line below which the player is sent to the respawn point and HP is restored through HPbar. The hit counter, hitsTaken, is static, so it also needs to go back to zero. Otherwise two hits before a fall plus one after would knock the player down. I want a J18 test that pins all three outcomes in one scenario. It sets a checkpoint at x 12, puts an enemy at 14 and takes two hits from it. Then it moves the player to y -10.5, just under the -10 line, and runs a frame. It expects the player at (12, 2, 5) and currentHP at 255. One more hit must leave isDown false.

The respawn point lives in RespawnManager, which probably outlives the scene. So after a stage clear, the next stage would hand back the old checkpoint. FadeSceneLoader now clears the respawn point before it loads the next scene. I'm adding a checkpoint at 12 to the existing stage-clear test before the goal is touched. After the new scene is active, the test asserts that the tagged Player is not at x 12. I use the null-coalescing fallback to 0, so a scene with no player still passes. The point of the assertion is only that the stale checkpoint is gone.

Hit counting across stages and the game-ending contact not putting the player down belong to the player tests, not here. I'm also updating the header comment here to list J18. The J18 test also checks that Host.Errors stays empty, so a respawn that throws would be caught.